The CPT area-corrected tension ratio only works when a caller hand-wires it with a lookup that returns the corrected tip and friction. Nothing in the application's container provides the area-corrected tip, friction and tension value types, or the MIP detector column-title provider. Resolving the tension ratio by its value-type key therefore does not give a working ratio built on the corrected values. The three corrections and the title provider should be resolvable from the container under their usual keys, so the ratio picks up the corrected tip and friction and follows the cone's area-factor changes.

Today the test for the area corrections builds AreaCorrectedTip and AreaCorrectedFriction directly, with converters, columns and a NoChanges source. It then builds AreaCorrectedTension with an inline lambda that maps "Tip" and "Friction" to those instances. That lambda does the job a named resolve should do in the real application. Nothing makes the application resolve "Tension" to a ratio whose inputs are the corrected types rather than the raw columns. Fennoro.Log has no configuration that registers these value types at all.

I'll add a Unity configurer to Fennoro.Log, marked with UnityConfigurer like the other modules probably are. It registers KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD under "Tip", "Friction" and "Tension" through InjectionFactory. Tip and friction get their converter function and column source from the container. Each change source is the cone area-factor source, resolved from the container, instead of NoChanges. The tension gets a Func<string, KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD>, which Unity supplies as a named-resolve factory, so "Tip" and "Friction" resolve to the registered corrections. This is better than keeping the hand-built lambda, which only ever lives in test code. The same configurer registers DetectorColumnTitleProvider for the detector column-title interface.

One point needs care. The key lookup must hit the named registrations, not some default. The order of configuration also matters: the base CHCHOGADDICLAKIGMOIEAAGEIBCMOEJNIOLG configuration has to supply the converters, columns and cone factors before Fennoro.Log's registrations are resolved. Whoever bootstraps the real app probably needs checking, so this configurer gets picked up there too.

In the test I'll drop the hand-wired ratio and its assertion from the existing test, so that test covers only tip and friction. A new test builds a UnityContainer and runs the base Configure and then Fennoro.Log.UnityConfiguration.Configure. It creates a CPT TestLog, sets area factors of 0.8 and 0.02, and resolves "Tension". It checks that the ratio is 110/1000/5100 to six places, which is the same value the removed assertion expected. It also checks that the title interface resolves to DetectorColumnTitleProvider. The test file needs a using for Unity.